Tidy up the amplitude and reference-level dialogs. Several handlers declare a local, give it a throwaway initial value (a new ArrayList, string.Empty, or zero) and then overwrite it on the very next line. This makes the code noisier and suggests that the initial value matters when it does not. The wanted outcome is that these locals are initialised directly from the value they actually get. Behaviour, including the commands sent to the instrument, stays exactly the same.

In this panel, the combo setup builds `reflvlstring` as a new ArrayList and then immediately replaces it with the result of `CommFunctions.GetAmpUnitString(mysapara.AmpUnit)`. The empty list is never used. The same pattern appears in the OK handler and in the Enter-key handler. There, `str` starts as `string.Empty` and is overwritten by `getampcmdstring(AmpUnit, (double)numudRefLvl.Value, cboRef.SelectedItem.ToString())` before it is read. In each case I will declare the local and initialise it from the real value in one statement.

I am not changing semantics. `cboRef.SelectedItem.ToString()` is evaluated in the same place, under the same conditions: only when `reflvlvalueflag == 1` in the OK path, and on any '\r' keypress in the key handler. So a missing selection still throws just as it does now. Guarding that would be a behaviour change, and it is out of scope here. The string sent after `Commands[614]` is identical.

The same cleanup applies in sibling forms. The amplitude panel has the same ArrayList and `tmpstr` pattern around `Commands[721]`. The peak-type handler can pass its concatenation straight into `SendMessage`. The mode-count code assigns `cntMode` twice where `Modes.Length` alone is enough. I'll handle those together so the pattern is gone consistently.

Because these are pure refactors, a test should confirm that the messages sent for a given unit, value and selection are byte-for-byte unchanged. It should also confirm that the combo contents still match `GetAmpUnitString`'s output.